The settings manager exposes the list of code-lock entries as `CodeSchlossList`, a half-German name. The rest of the app already calls it "code lock": the `CodeLockItem` type, `CodeLockPage`, and the container's own `CodeLockList`. The mismatch makes the API harder to read and search, and it is easy to get wrong. The property should use the same English name as the rest of the code. Every caller, including the UI tests, should keep working the same way. No behaviour should change.

Today the params manager has a read-only property, `CodeSchlossList`, that just returns `m_paramsContainer.CodeLockList`. The code-lock controller reads it in two places. It passes it into `CreateNumericLockViewModel` when it builds the `CodeLockPage`. Inside that method it loops over the same global list again, even though the method also receives a `models` parameter. The UI tests in this file also reach through `App.ParamsManager.CodeSchlossList` to check what was saved, what was deleted, and how many entries exist. The only problem is the name. It mixes languages and does not match the backing container property or the `CodeLockItem` type it holds.

I am renaming the property to `CodeLockList` so the manager matches its container. I am not adding a second alias. Keeping both names would leave the mismatch in place, and the property is probably only used inside this project, so a clean rename is fine. I will update every reference: the controller's page construction and its loop, plus every use in these tests. The tests cover the single saved entry with its name, code and function slots; the empty list after delete; the indexed access and count check after the prompt; and the count of ten once the add cell is disabled. Other references should still be searched for across the project, since the compiler will catch any I miss. I am not touching the loop's choice of the global list over `models`, because that would change behaviour.

While I am in these files, I am fixing the "Serlialize" typo in a region name and re-indenting a badly formatted block in the bell-button reorder code. Neither affects behaviour. The tests need no new assertions. They only need to compile against the new name and still pass, which shows the rename did not change the code-lock flow.